Allegro-sourced DHL ParcelShop labels are tagged with the generic `INTEGRACJA58` export method. Carrier mapping, tracking and history cannot tell this from any other integration. Tag these shipments with a method that names DHL ParcelShop, consistent with the other carriers' current method names.

The converter for Allegro orders to DHL ParcelShop builds a `ListDhlParcelShop`, fills the source data from the document and the account, and sets `MetodaEksportu` to `MetodaEksportuEnum.INTEGRACJA58`. That value is an opaque slot name. Nothing in it says DHL or ParcelShop. The converters for DPD, InPost paczkomaty, kurier and polecony, and the Poczta branches are all moving to the descriptive catalogue values. Carrier resolution now goes through `MetodyEksportu.Instance.GetMetoda(metoda)?.Spedytor`, so a method with no catalogue entry or the wrong one would probably resolve to no carrier. I set it to `MetodaEksportuEnum.DhlParcelShop`. The converter keeps setting the method explicitly, and nothing here depends on an external mapping table.

I still need to check the catalogue. It should hold a `DhlParcelShop` entry whose `Spedytor` is DHL. Saved records or settings keyed on `INTEGRACJA58` may also need migrating. A test should build a list from a sample Allegro document and assert that the method is `DhlParcelShop` and that it resolves to the DHL carrier.